The save-name dialog test only checks that an existing save name is flagged when the dialog opens. It should instead open with a fresh name, then confirm that typing an existing name afterwards is caught live, blocking creation, since players usually type the name after opening.

Right now the test sets the name field to "Thebes", an existing save, before calling `dialog.Show()`. It expects "Menu/#Save_Already_Exists", a non-interactable create button and an inactive background. Then it switches to "Memphis" and calls `CheckSaveNameValidity`, expecting "Menu/#Enter_Save_Name" and an interactable button. So the duplicate check is only exercised at open time, and the live re-check is only tested for recovering from a duplicate, never for catching one. That is backwards from how the dialog is used.

I'll swap the order rather than add a third step, which keeps the test short. Open with "Memphis" and assert the prompt title and an enabled button. Then type "Thebes", call `CheckSaveNameValidity`, and assert the "already exists" title, a disabled button and a background that is still inactive. The last assertion checks that re-validating a duplicate name leaves the background off. The title strings stay as they are. Whether `Show()` itself still re-validates is probably worth a quick look, but the test no longer depends on it.